The command-building code in the HUMS.ObcuCommand namespace is full of casts that restate a value's existing type: `(int)0`, `(int)actualBytes`, `(float)(sensorBitParams.tempThreshold)`, `(uint)controlFlags`, `(int)devices.Count` and so on. They make the parameter packing harder to read and hide the few casts that really matter, such as the one narrowing `readFormatCode` to a short. I'd like the redundant casts gone, with every command still producing exactly the same bytes, because devices parse these fixed-size parameter blocks and any change in width or type would break them.

Most commands here build a parameter buffer by hand. The code allocates a fixed-size byte array, for example 32 bytes for HUMSCMD_DO_BIT, 10 for HUMSCMD_GET_RAWDATA and 4 for each HUMSCMD_GET_DEVICEID request. It then calls the `Command.AddParameter` overloads in sequence with a `ref` offset. The overload picked at compile time decides how many bytes get written and how they are encoded. Nearly every argument carries an explicit cast, and many of those casts probably do nothing because the value already has that type.

The cleanup drops casts where the operand's static type already equals the target type. Integer literals such as 0, 1 and 2 are already int in C#, so dropping `(int)` on them cannot change which overload is chosen. The `devices.Count` cast in the ping loop falls in the same group if `Count` is an ordinary int property, which I expect. The other cases depend on declarations: `controlFlags` needs to be uint, the `sensorBitParams` threshold and `tachRPM` fields and `sensitivity` need to be float, and `lastPacket` and `actualBytes` need to be int. I have to check each declaration before removing its cast. If any of them is wider or narrower, or if `lastPacket` turns out to be a bool, removing the cast would quietly route the call to a different overload. That would change the packed width and push every following field out of place. The compiler will not flag this, because the other overload is still a valid match.

That is why I'm not making a sweeping "remove all casts" edit. I keep the casts that convert something. `(short)readFormatCode` stays, because the GET_RAWDATA layout depends on that field being two bytes. `(int)4092` is technically redundant in the same way as `(int)0` next to it. I'm leaving it alone to keep this change narrow, though it will look inconsistent, and a later pass could tidy it. `sampleRate` in the SET_RAWDATA path already has no cast, so nothing changes there.

There are edge cases to check. If `sensitivity` is computed locally, say as a double from a calculation, then dropping `(float)` would select a double overload, if one exists, and write eight bytes. That would overflow the intended 32-byte DO_BIT layout or shift the later thresholds. The same worry applies if any `sensorBitParams` field is a double. If `controlFlags` is an enum or an int rather than uint, the cast was doing real work and must stay. The SET_PROGRAM blocks appear in several places with the same three parameters, so each copy needs the same check on its local `lastPacket` and `actualBytes`. They could be declared with different types in different methods.

No other code needs to change if every removed cast really is a no-op. The call sites stay the same apart from readability, and the `AddParameter` overloads and `CmdProcCommand` construction are untouched. I should still look at the overload set on `Command` itself. If there is an `object` or generic catch-all overload, the resolution rules are less obvious, and literal arguments deserve a second look.

A test should pin the exact byte output instead of the source shape. For DO_BIT, GET_RAWDATA, SET_RAWDATA, GET_DEVICEID and the SET_PROGRAM variants, I'd build the command with known inputs and compare the resulting parameter array, and the final offset, against the bytes the casted version produced. The checks that matter most are the 32-byte DO_BIT block with a non-trivial `sensitivity` and the SET_PROGRAM header with a nonzero `lastPacket` and `actualBytes`. Those are the places where a type mismatch would show up as a shifted or resized field.